The utility cannot yet open and save documents. Users want to keep recorded SysEx messages in .sysex files and load them again later. A loaded file should come back as separate messages with the same analysis that recorded messages get.

The form registers a window-title provider, a DocumentService and a BufferSender with the shared ServiceContainer. The document service now needs to show the form's OpenDocumentDlg and SaveDocumentDlg. Both are private fields, so another class cannot reach them. I make both dialogs internal. That is the smallest step, and the dialog setup (filters, default extension) stays in the designer with no extra wrapper methods on the form. Opening a file must analyse each message, so I also register an IMessageAnalyzer next to the other services. OpenFile fetches the analyzer from the container, and GetService gives null for any type that was never added, so the analyzer has to be registered before any open can happen.

Edge cases for the open path:
- A file whose last message has no closing F7. That tail still has to become a message of its own.
- A cancelled dialog. It must leave the document untouched.
- Save with no path yet. It falls back to Save As.

Tests should pin down that a save followed by an open gives back the same message bytes and the same analysis items. They should also check that the window title loses its modified marker after saving.